Entity lookups across the IFC/STEP model code go through a shared model-context member named `ahd`. That name is unclear and tells a reader nothing. The lookup should be reachable under a descriptive name so that the many call sites become self-explanatory to anyone reading or maintaining them.

Today TextLiteral resolves its placement with ModelContext.ahd[PlacementId] cast to IfcAxis2Placement. TextLiteralWithExtent resolves its extent with ModelContext.ahd[ExtentId] cast to EllipseCurve. The same pattern of an integer id into ahd followed by an as-cast shows up in conics, B-spline curves, profiles, shells, CSG solids and curve styles. The lookup is the central entity table indexed by id, so Entities says what it is. This is a pure rename. Every use keeps the same indexing and the same as-casts. Existing null behaviour, such as a wrong-typed entry yielding null or the later throw in the extent-based text height, stays exactly as it is.

I would rather rename the member than add a wrapper or an alias. Keeping both names leaves two ways to reach the same table, and the old unclear name would keep spreading. The rename has to reach every file that touches ahd, including ones I have not opened yet, or the build breaks. The compiler will catch any that are missed. No new test is needed beyond the existing suite still passing. If I want a check, it is enough to confirm that text placement and extent still resolve to the same entities as before.